In the Motorola scanner service, the disable path builds its broadcast intent in a variable named `enableNativeDeviceScan`, though the intent disables the scanner input plugin. The misleading name makes the shutdown logic easy to misread. Rename it to describe what it does.

When the scanner is disabled, the code logs "DisableScanner" and clears `_callback`. It then creates an Intent for `MotorolaScannerConstants.ScannerInputPluginAction`, puts `ScannerInputPluginExtraDisable` into the `ScannerInputPluginExtra` extra, and sends it with `Android.App.Application.Context.SendBroadcast`. The variable holding that intent is called `enableNativeDeviceScan`. The name may say that turning the plugin off hands scanning back to the device, but the intent itself is a disable request, so a reader sees "enable" sitting next to the disable extra.

I am renaming the local to `disablePluginIntent` so it matches the extra it carries. That keeps the action, extra and broadcast as they are. It is a local rename only, so nothing outside this block depends on it, and behaviour should not change. There is nothing new for a test to check beyond confirming that the disable broadcast still carries the disable extra.